When a Linux input device is detected through udev, the vendor ID lands in the identity's ProductId field and the product ID in VendorId. Other code works only because it swaps them back. Anyone reading or extending this is easily misled. VendorId and ProductId should hold what their names say, with blacklisting and hardware IDs behaving as before.

Right now the monitor parses the udev "id/vendor" attribute as hex into identity.ProductId, and "id/product" into identity.VendorId. The blacklist call then passes ProductId first and VendorId second. So the values reaching DeviceBlacklist.IsBlacklisted are actually vendor then product. The mislabelling is hidden by compensating swaps: DeviceIdentity.ComputeIdentity builds the PidVid from VendorId then ProductId, and MatchableDevice maps its VendorId property to deviceInfo.ProductId and the reverse. I want to fix the cause rather than add one more swap. Each field should get its own attribute, and every consumer should read the fields straight.

That means all three places change together. I store vendor in VendorId and product in ProductId. I call IsBlacklisted with VendorId then ProductId, which passes the same values in the same order as today. ComputeIdentity passes ProductId first into PidVid, matching the order it effectively used before. The MatchableDevice getters then return the like-named fields. If I fixed only one spot, the public VendorId/ProductId and HardwareId would come out swapped. The failure path is unaffected: a missing or bad attribute is still swallowed and the field keeps its default. I still need to check other readers of DeviceIdentity.VendorId/ProductId for hidden swaps. A test should feed known vendor and product strings and check both properties, HardwareId, and that a blacklisted pair is still dropped.